The conversion form cannot run under Mono. It builds an OLE DB connection object it never opens, and Mono throws as soon as that object is constructed. The form should be able to start and run the text-file conversion on Mono, for example under the new test suite.

In frmMain the conversion setup declares srcOLEConn with New OleDbConnection. Nothing ever opens it. The ODBC text driver connection odbcConn, pointed at sourceFilesPath, is the one the conversion reads from, and srcOLEConnString is only a template with placeholder server and database. On Mono the OleDbConnection constructor throws, so this declaration alone kills the run before any section starts. I'm keeping the declaration and its type so the SQLOLEDB path and srcConn As Object still compile, and starting it as Nothing with a comment saying why. I don't want to remove the variable outright, because later code might reference it. I still need to check that it is never dereferenced, since anything that touched it would now throw a NullReferenceException.

Test-side work is going on alongside this: the other section callers now pass real log lists instead of Nothing or the shared list. A test that runs a conversion end to end through frmMain should show that construction no longer throws and that rows from the text driver are stored.